The service names the same few kinds of network adapter in many different ways. Depending on the file, the default-gateway adapter, the OpenVPN adapter and the WireGuard adapter each go by several names. The protocol checks in the OpenVPN disconnect workflows also use older protocol names. Because of this, the code does not agree with itself and the feature code does not build against a single adapter-type definition.

I want every caller to use one consistent set of adapter kinds from one place. Each protocol should map to exactly one adapter kind, and the selected adapters should not change.

Today the workflow-context factory picks adapters by type in a few places. It asks for the primary default-gateway adapter configurations using `NetworkAdapterTypes.DefaultGatewayNetworkAdapter`, both for the connected-VPN reconfigure context and for the network-changes context. It also looks up a single modified adapter by interface id with that same type. Two protocol switches turn `VpnProtocol` into adapter types. OpenVpnUdp and OpenVpnTcp go to `TapWindowsGuardianAdapter` and WireGuard goes to `WireGuardNetworkAdapter`. One switch returns an empty collection for anything else, and the other throws `ArgumentOutOfRangeException`. Other files refer to these same three adapters as `OpenVpnTap`, `TapWindows`, `OpenVpn`, `WireGuardInterface`, `DefaultGateway` and `WithDefaultGateway`.

The underlying problem is that the adapter-type enum has no single agreed shape. I am settling on three names, `DefaultGatewayAdapter`, `CalvelixOpenVpnAdapter` and `CalvelixWireguardAdapter`, taken from the `Services.NetworkServices` namespace. Every file that uses the enum needs the matching using directive, including ones that only reference it in passing, such as the observer and the apply-settings workflows. The OpenVPN disconnect workflows also still match `VpnProtocol.TCPOpenVPN` and `UDPOpenVPN`, while this factory already uses `OpenVpnTcp` and `OpenVpnUdp`. I am aligning those checks too. Changing only some call sites would keep the code from building, so all of them move together.

I could add aliases so the old names keep working. That would keep the confusion going: two names for one adapter invites the next caller to pick a third. A straight rename of every use is mechanical, and the compiler catches any I miss. This is a rename only. Each old name maps to exactly one new one, so default-gateway lookups stay default-gateway lookups and the OpenVPN and WireGuard branches keep their meaning.

While I am in the factory, I also want to tidy how the apply-settings contexts set `NetworkAdaptersToSynchronize`. Right now they build the context, then assign an empty list afterwards. Moving that into the object initializer keeps construction in one expression, and it still works if the property is, or later becomes, init-only. The comment explaining that the list starts empty and is filled by the workflow moves with it. The behaviour stays the same: the context leaves the factory with an empty, non-null list.

A few edge cases need care. The DNS server provider treats any connected state that is not OpenVPN as WireGuard, and I keep that ternary as it is with the new names. The OpenVPN pattern `protocol.Value is A or B` binds as `is (A or B)`, as the comment there notes. Renaming the members does not change that, and a null protocol is still rejected by `HasValue`. The protocol switch that throws for unknown protocols and the one that returns an empty array keep their different fallbacks. I should check whether the further unseen files, including the enum's own definition and the network adapter service, use exactly these three members and no leftover old names.

Tests should pin down the mapping. OpenVpnUdp and OpenVpnTcp should yield the OpenVPN adapter type and WireGuard the WireGuard type. An unsupported protocol should throw in the single-type mapping and yield nothing in the list mapping. The reconfigure contexts should request only the default-gateway adapter type. Both apply-settings contexts should come back with an empty, non-null `NetworkAdaptersToSynchronize`. The disconnect workflows should accept both OpenVPN protocols in the right VPN state, and reject WireGuard and a null protocol.